The EKAER Conto user settings dialog no longer builds against the current shared libraries. The validity values it uses have been renamed. It reaches the binding-source helper by a short name that no longer resolves cleanly. It creates the settings dataset from a namespace where that dataset no longer lives. Its designer code initialises a binding source in a way the compiler rejects. The dialog should compile again and keep its behaviour. A new user row should start as not yet validated. A passed login test should mark the row valid. A failed one should mark it invalid.

The dialog marks each Conto user row with a validity value. On load it sets the default of the ValidityColumn to DataValidity.Value.Unknown. ValidateAuthentication first resets the row to that same value, then runs mEKAERManager.AuthenticationTest and writes Valid or NotValid depending on the result. Before the null checks on login name, password hash and signing key, it calls BindingSourceHelper.EndEditBinding by its short name. The designer part creates the dataset as RalbeRio.EKAER.EKAERSettingsDataSet and calls BeginInit and EndInit directly on ekaerContoUserSettingsBindingSource.

None of that matches the shared code any more. The sibling settings form now uses DataValidity.Value.Undefined where it used Untested, and Valid and Invalid where it used Ok and Invalid. So Unknown and NotValid are probably gone from the enum. Other files in this set add an alias or write out Jalsanex.Custom.BindingSourceHelper in full, which suggests the short name has become ambiguous. The typed dataset appears to be generated into RalbeRio.EKAER.UI now. BindingSource probably implements ISupportInitialize explicitly, so calling BeginInit on the concrete type fails to compile. The fix is to cast to System.ComponentModel.ISupportInitialize, the way the Windows Forms designer writes it and the way the trade card dialog is being changed.

I will map each old name to its new meaning rather than keep the old names alive with aliases or extra enum members. Unknown becomes Undefined and NotValid becomes Invalid. That keeps the dialog consistent with the settings form. Its HasChanges treats any Validity other than Valid as a pending change, so a row this dialog marks Undefined or Invalid still makes closing prompt. I will write out Jalsanex.Custom.BindingSourceHelper in full at the single call site instead of adding a using alias, because one occurrence hardly justifies an alias. The comment above the reset still says "Unknown". I should reword it to Undefined so it doesn't point at a name that no longer exists.

The main risk is in the stored values. Validity is an int column, and rows saved earlier hold whatever numbers the old members had. If Undefined, Valid and Invalid don't keep the numbers that Unknown, Valid and NotValid had, existing rows would be read as the wrong state. I need to check the enum definition before I rely on the rename. The exception path also matters. Because the row is set to Undefined before the test runs, a throw from AuthenticationTest must leave the row Undefined, not keep an earlier Valid.

Other things need a look beyond these hunks. The designer's field declaration of ekaerSettingsDataSet, and any other spot in the designer that names the dataset type, must point at the UI namespace as well, or the assignment won't type-check. The unqualified references to EKAERSettingsDataSet.EKAERContoUserSettingsRow in the code-behind should resolve to the UI dataset, since the file sits in RalbeRio.EKAER.UI. I still need to confirm that no using directive pulls in a second type with that name.

A test should cover these points. A newly added user row gets Validity equal to (int)DataValidity.Value.Undefined. A successful authentication test writes Valid and a failed one writes Invalid. An exception thrown during the test leaves Undefined behind. A second test should check that a row left Undefined or Invalid by this dialog still makes the settings form's HasChanges report true. A build of the project is the basic check for the namespace, helper and ISupportInitialize fixes.